In the project-info controls, edits typed into the PropertyGrid's inline editor never get written to the document on focus loss. The validation hook is never attached. The editor should be picked up reliably so that edits made in the grid are saved, consistently across all the project-info variants.

Right now the constructor takes the PropertyGrid's third child control, pgProjectInfo.Controls[2], and looks for a non-public field named "gridView" on it. It then casts that field's value to TextBox so it can hook Validated. But Controls[2] is assumed to already be the grid view. A "gridView" field is what the PropertyGrid itself holds, and it is not a TextBox inside the grid view. So either the lookup returns null and we return early, or the cast yields null. Either way the inline editor is left unhooked. The field on the grid view that holds the edit TextBox is probably "edit". Looking it up there is the direct fix.

An alternative is to walk Controls looking for a TextBox. Keeping the same reflection approach matches the sibling controls, though, which use wrong names of their own ("gridView", "parent", "m_textBox", "valueBox"). They should all move to "edit" together. The null-field early return stays as it is. A test should check that the editor's Validated handler fires and that the document value updates after an inline edit.